The material assignment code for B-rep and SubD targets has drifted from the APIs it calls. It probably no longer builds: it uses an enum member name and a named argument that appear not to exist. The selected-faces path also fetches the face selection itself. Assigning a material to the whole body, to its selected faces, or to selected edges should keep working.

Right now, when the target is a VPGABrepObject and selectedFacesOnly is set, this code reaches into selectedObject.AbsExecutive?.CurrentSelection. It casts that to FaceSelection, pulls the selected faces into an array, and hands the array to AssignMaterialToFaces. Otherwise it calls the bool overload. The brep object already has an AssignMaterialToFaces(material, selectedFacesOnly) overload. I expect that overload to read the brep's own current face selection, but I still need to confirm that. If it does, fetching the selection here duplicates that logic through a different executive, and the two could disagree. So I'll always call the bool overload and leave a comment saying where the selection comes from. The array overload being added alongside stays for callers that already hold a specific face list, such as a drop onto one face.

The edge branches compare against MaterialTopologySelection.Edges, but the member is probably named Edge. The SubD branch passes dereferenceLimitMode: false to PolyEdgeSelection.GetSelectedEdges, and that call likely has no such parameter now. I'll switch to Edge and call GetSelectedEdges() with no arguments. Before relying on that, I should check that the default gives the same edges the old flag asked for. Tests should cover three things. Selected-faces-only assignment on a B-rep changes only the selected faces and returns false with no selection. Whole-body assignment still applies everywhere. Edge assignment on both B-rep and SubD still reaches the edge paths and returns false when no edges are selected.